The capture form's code carries small readability leftovers: throwaway locals that exist only to be tested once (the settings-file existence check and the mode line comparison), a two-step declare-then-assign of the previous PictureBox image under the cryptic name "ii" in two places, an unused HRESULT from clearing the grabber callback, and a temporary in the free-space percentage helper. I want these tidied so the code reads directly and the image handoff is clearly named, with no change in behaviour for settings loading, image disposal, capture or disk-space reporting.

Right now Load_Settings stores File.Exists into a bool named save and then tests save == false, and later stores the ReadLine comparison with "0" into status before testing status == true. Neither local is used again, so I can put the condition straight into the if. The order of reads from data stays the same, and that matters because each ReadLine moves through the file. A missing line still yields null, which is not "0", so loop mode is still chosen, as the comment says.

The image swap appears twice: once inside the BeginInvoke delegate that clears PictureBoxImage, and once in the grab callback where the new bitmap b replaces it. Both declare Image ii = null and then assign it on the next line. I'll turn each into a single declaration named oldImage, because that says what it holds: the image to dispose once the replacement is in place. Disposal stays where it is, after the new image is shown and saved in the callback, and the null check stays. The hr from sampleGrabber.SetCallback(null, 0) is never read, so I'll drop the assignment and keep the call. Whether that result should be checked is a separate question, and I'm leaving behaviour alone here.

In the free-space helper, (double)freeSpace / totalSize * 100 gives the same value as the old expression. The left cast forces floating-point division and the operators evaluate left to right, so dropping the explicit cast on totalSize and the extra parentheses changes nothing. A zero totalSize still produces the same floating-point result as before. Nothing outside this file should need to change. A test should confirm that settings load the same with the file absent, with a "0" line and with a missing line, and that the percentage matches for a sample such as 50 of 200 giving 25.0.